The test helper that auto-answers dialogs during UI tests fires as soon as a matching form becomes visible, before its pages have finished laying out, so answers sometimes act on half-built controls. A dialog that stays open after being answered also hangs the test run indefinitely. Answers should wait until the dialog is settled, and a dialog left open after its answer should fail the test instead of blocking it.

Right now `WithDialog` polls `Application.OpenForms` every 100 ms on a timer. The first tick that finds a visible form of type `TForm` not yet in `Seen` adds it to `Seen`, bumps `Count` and runs `Answer` right away. That tick can come within 100 ms of the form appearing, while its pages may still be laying out. The answer then meets controls that aren't ready. If the answer doesn't close the dialog, nothing watches it afterward, so `Body` can block on a modal form forever.

I'll keep a `FirstSeen` timestamp per form and skip it with `Continue For` until 500 ms have passed. `Seen` only gets the form once it is actually answered, so `Count` still counts each dialog once. Adding a fixed sleep to `Answer` would block the UI thread instead. I'll also record an `Answered` time. If a form is still visible more than 20 s later, I set `Failure` with a message naming the form type and close it, so the run ends with an error instead of hanging. I remove the form from `Answered` so the failure is raised once. A test should cover both the delayed answer and the timeout close.